The CymeVio forms still reference the old GARDENOR2D_adp adapter namespace, and in some places SWX_adp, even though the adapter assembly is now GTS2D_adp. The project should build against GTS2D_adp consistently, so this control's language observer registration keeps working.

This control registers itself as an ObserverLanguage with the adapter's TM singleton. OnHandleCreated calls LangAttach, and OnHandleDestroyed calls LangDetach. When the handle is recreated, the control attaches again, and every attach stays paired with a detach. The file imports GARDENOR2D_adp and writes the fully qualified GARDENOR2D_adp.TM.INSTANCE. Since the adapter now lives under GTS2D_adp, those references probably fail to resolve, or point at a stale assembly. The fix is to rename the using directive and both qualified calls to GTS2D_adp.TM.INSTANCE, and to leave the attach/detach pairing and the base calls exactly as they are.

I keep the explicit namespace qualification on TM rather than relying on the using directive, because a short TM name could collide with another type. Other forms need the same sweep. That includes designer files where D_UNITSYS should come from gdbAdapter, and files with SWX_adp aliases. A build plus a check that a language switch still reaches this control after its handle is recreated would confirm it.